When the method in the editor fails validation, saving it still goes ahead. The storage save and the template save both write whatever method was last accepted, so a caller believes the edit was saved when it was not. Loading a file that throws partway also reports success. The printed page count adds a blank extra page whenever the text exactly fills its pages. The sample selection dialog is dropped after use without being disposed. Saves of invalid methods, and failed loads, should report failure and write nothing. Page counts should be exact, and the dialogs should be released.

Today `SaveUI(bool)` returns nothing. When `isCheckValidate` is set and `CanBeSaved()` fails, it returns early and leaves `m_method` with its previous contents. Neither caller can detect this. `Save(IStorage)` then calls `MethodUtility.SaveMethod` on that stale `m_method` and writes it into the host's storage. The template save, the one that creates the target folder, writes the stale method to disk. The user sees a validation message, but an older method still lands in storage or in a file. That is the real defect.

I'll make `SaveUI` return whether it took the data from the view. Each caller then chooses how to fail according to its own contract. The comment on `Save(IStorage)` already says failures throw and the storage is released only after both forms succeed, so a validation failure should throw too. I'll throw an `IOException` with a `Manager_CannotSaveData` resource string before anything is written. I still need to check that this resource key exists. The template save already reports through a bool, so it returns false before the folder is created or the file is written. I could instead have `SaveUI` throw in every case. That would force try/catch onto callers that work with bools, and the refusal is an expected outcome, so a return value fits better.

The loading method's catch block sets `ret = true`, and its comment says a thrown load still reports true. That is inconsistent with a `LoadTemplate` failure, which returns false. I'll return false in both cases and correct the comment.

The page count is currently `Count / 48 + 1`, which gives 2 pages for exactly 48 lines. I'll use `(Count - 1) / 48 + 1` instead. The empty case still works, because C# integer division truncates toward zero, so -1 / 48 is 0 and an empty text gets one header page as before. With the new formula, 48 lines give 1 page and 49 lines give 2. In both `finally` blocks that set `sampleSelectionDlg` to null, I'll dispose the dialog first. The null check stays, because an exception can occur before the dialog is ever built.

Tests should pin down several things. After a failed validation, `Save(IStorage)` throws and leaves the storage with no streams. The template save returns false and no file appears. Loading a non-method file now returns false. The page-count theory needs its boundary moved by one line, so that the count that previously spilled onto a second page now fits on one, and one more line makes two.